The audit elements export calls the column-mapping helpers on strings as if they were string extension methods, but in the options class they are plain static methods. Make them usable as extensions, and keep the export's sort and filter ids mapping reliably to report column tags.

Right now `GetReportColumnIdFromVisualColumn` and `GetReportColumnIndex` take a plain `string` parameter without `this`. The export code still writes `GetSortedColumnId().GetReportColumnIdFromVisualColumn()`, `"PlanListId".GetReportColumnIdFromVisualColumn()` and `f.FilterId.GetReportColumnIdFromVisualColumn()`, so those calls cannot bind to these helpers. Adding `this` to both parameters makes them real extension methods. The class already appears to be named `ColumnOptionExtensions`, so it is probably declared as a static class; I should confirm that.

In the export file I'll call the mapping explicitly through a `using` alias (`AuditColumnOptions`) rather than as an extension. That file also imports `BatMobile.Site.Audit.Elements.Export.Options`, and an explicit call keeps the binding unambiguous if a method with the same name exists there, which still needs a look. For the sort id, I'll pattern-match with `is string` so a null sorted id or a missing context gives null instead of passing null into the switch.

Tests should check that a `PlanListId` sort becomes null, so the report falls back to Number. They should also check that a null or missing sort gives null, and that filter keys convert to report tags.